When an enemy that is already reacting to a hit gets hit again, the reaction restarts, so it returns to its earlier animation 1.5 seconds after the latest hit. Rapid hits can keep it in the hit pose indefinitely. It should resume 1.5 seconds after the hit that started the reaction.

In the `Hited` coroutine, the `isHited` guard does `yield return true`. That only suspends the coroutine for a frame; afterwards execution falls through to the rest of the method. So a second hit during a reaction still runs everything below the guard, including the `CancelInvoke`/`Invoke("PlayBeforeHitAnimation", 1.5f)` pair, and the timer restarts on every hit. The fix is to make the guard actually leave the coroutine with `yield break`. Dropping `CancelInvoke` instead would still run the rest of the reaction on a second hit and queue a second invoke, which is messier. I also need to rewrite the comment above the timer, which currently describes the restart behaviour. I should check where `isHited` is cleared, probably in `PlayBeforeHitAnimation`, so that a hit after the reaction ends starts a fresh one.

The existing test describes and checks the old behaviour, so I'll rename it to say the timer runs from the first hit. The timeline is: first hit, wait 1 s, second hit. At 1.4 s after the first hit "hit" should still be playing, and at 1.6 s "walk" should be playing. The test should still check that `Global.totalKill` stays 0.